The map-loading loop in GameSetupMultiplayer uses `y` for the pixel column and `x` for the pixel row. That is backwards from the texture and world axes, so the code is hard to read and easy to break when it is edited. The variables should be named so they match the axes they index. Map layout, box positions and power-up slots must stay exactly the same.

Right now the outer loop runs `y` from 0 up to `map.width`, and the inner loop runs `x` up to `map.height`. Each pixel is read with `map.GetPixel(y, x)`. So `y` really holds the column and `x` holds the row. The rest of the loop follows that swap. Dynamic boxes are placed at world X = `y + offsetX` and world Z = `x + offsetY`. Power-up slots are stored at `spawnedPowerUp[y + (x * 17)]`. The behaviour is consistent, but every reader has to undo the swap in their head. That makes it likely someone will one day "fix" only one of the uses and scramble the map.

I'm renaming consistently. The outer loop becomes `x` over the width, the inner loop becomes `y` over the height, and the pixel read, box position and both `spawnedPowerUp` indices switch to match. Because every use of the two names is swapped together, the same pixel lands in the same world position and the same slot as before. The remaining lines in the loop body between these spots may also use `x` or `y`, so I still need to check them and swap them too, or behaviour changes there. The hard-coded 17 stride assumes a particular map width and stays as it is. A test should load a known map and check that box positions and `spawnedPowerUp` contents are identical before and after the rename.